The request that takes a task id always gives back every phase. Callers who only care about one plan cannot ask for just that plan's phases. It should accept an optional plan id and return all phases when none is given. The PUT /task/resource insert request should no longer be declared in this file.

Today this request carries only the task Id, as a required path parameter. The handler therefore has no way to narrow its result, and callers filter client-side. An optional PlanId fits best. Leaving it null keeps the current "all phases" behaviour for existing callers, so nothing that sends only Id changes meaning. The handler behind this request still needs a look so it actually applies the filter when PlanId has a value. A test should pin down both cases: with PlanId set, only that plan's phases come back; without it, all of them do.

I am also taking TaskResourceInsertRequest (PUT /task/resource, inheriting TaskResDTO plus SkipCapDoSched) out of this file. Anything that references that type or route, probably a service handler and some clients, needs checking. They must either move to wherever the request ends up or stop depending on it, so the build and the route table stay consistent.